Selecting a page in the design results panel shows nothing: the host never places the chosen page, and the chart pages depend on a helper-driven diagram pipeline that no longer fits the graph widget the pages now use. Each chart page (shear, forces, moment, slope, deflection, stresses) should show its own diagram with its value rows. It should take the current units, notation and ruler from each update and redraw when results change. Switching pages should show the latest results straight away. This matters because the results panel is how users read a design's outcome.

Today `ChartPage.create()` builds its children through `createDiagrams`, which also hands back a `DiagramViewHelper` and a `DesignDiagramsView`. It then wires up a lot: a model-change handler on the helper, a mark-click toggle of `SelectedVisualLine`, a hover invalidation, the back button on the first child, and the vertical-diagrams lookup. The `receiveProps` overloads all funnel into `helper.handleModelUpdate` with long argument lists, or into `diagramsView.handleModelUpdate` in the three-dimensional case. `invalidateDiagrams` rebuilds ruler state from `generalOutput`. In the results panel, `displayPageInHost` is empty, so a selected page is never added to the host.

The pages are moving to a single graph widget with its rows, a `NiceVerticalGraphWidget`, which owns a `PlotViewGroupHelper`. The bottom bending stress panel already sets `code = "SB"` and assigns that widget before calling `base.create()`. So I'll split `ChartPage` into a partial class. The new half holds the page's `code`, the `wdg` property (setting it makes it the only child and adds it as a subview) and a `graph` accessor. It also holds a `latestUpdate` field, a default `createDiagrams` that returns the existing children with a null helper and null diagrams view, and a `resultsPageName` mapping from code to the `ResultsPages` entry. The big `receiveProps` becomes small. It stores the update, hands the graph the units, notation and `diagram_props` whose `nominalData` is `update[resultsPageName]`, passes it the ruler, and invalidates. The other overloads just invalidate, except the horizontal pointer one, which first hands its update to the graph. `invalidateDiagrams` invalidates `wdg` and `diagramsView`. Clearing interaction goes to `graph.clearInteraction` and to the diagrams view's own conditional clear.

I could keep the helper path and adapt each call, but every page would then have to satisfy the helper's parameter lists. That is exactly the coupling that no longer matches a widget which takes props directly. Routing through the graph keeps each page down to a code and a widget.

The main edge case is nulls. With the default `createDiagrams`, `diagramsView` is null and a page may have no graph widget, so every call on `graph`, `wdg` and `diagramsView` has to be null-conditional. The setter for `maybeVerticalDiagramsView` now only removes the child and no longer clears its `viewDataSource`. An unknown code yields a null `resultsPageName`, and how `update[null]` behaves still needs a look. `show` and `englishUnits` read `latestUpdate` before any update may have arrived, which is worth checking too. `LayoutSubviews` stacks the children vertically. It uses the graph widget's `idealHeight` when there is one and otherwise `getNaturalSize(width).height`, with `jalrofen.drawing.rectangle` frames.

Other places have to follow. The equations subclass drops its model-change and touch wiring and just adds `_equationsModuleView` as a subview when it exists. When `enableStrengthOutput` is set, it hides children via `hidden = true` instead of `visible = false`. `ResultsPanel` becomes partial. It stores the last `diagrams_update` in `receivePropsUpdate`, and `displayPageInHost` clears its children, adds the toolbar and, when both a current and a selected page exist, adds the selected page. It then pushes the stored update into that page if it is a `ChartPage` and marks itself for layout. Each concrete panel probably needs its old helper-based `receiveProps` replaced by code and widget setup, as the bottom bending panel does.

Tests should pin down a few things. Selecting a page in the panel shows the toolbar plus that page, and the page immediately reflects the last update. A chart page with code "SB" asks for the bottom bending stress results. A page without a graph survives every `receiveProps` overload and `triggerClearInteractionConditionally` without throwing. Strength output hides the equations page's children. Layout stacks the children top to bottom with no gaps.